The save-and-continue processing classes (save and new file, save and open, save and open database, save and close) do not compile against the current project. Their imports and grouper type references do not resolve. They should build cleanly so the start path can be exercised and tested again.

This class imports `Norbemex.Grouper.Datentypen.FileWriteArguments` with a plain using directive. That only works for a namespace, but the name is used as a type holding nested members, so it needs a `using static` import instead. The class also imports `Norbemex.Grouper.Frontend`, `Norbemex.Grouper.Konfiguration`, `grouper` and `Stammdaten.Datenzugriff`. These probably do not resolve in this project, or are unused here. The field and constructor parameter are typed as `grouper_lib.grouper`, and that qualifier does not resolve either.

I keep the change to the imports and the type name. I use the plain `grouper` type for both the field and the constructor, and leave the behaviour alone. I still need to confirm that `grouper`, `MainForm` and `P21` resolve through `Norbemex.Grouper.Verarbeitung` or the remaining imports. The sibling classes have the same header and need the same fix, and any callers passing the grouper instance should keep working. A test should at least confirm that the assembly builds and that the start path reads the shipped configuration.